The custom-skinned form leaks GDI resources. Every paint, including non-client paints, creates drawing objects that are never released: graphics contexts, regions, pens, brushes and the off-screen bitmap. Over a long session or frequent resizing, the process's GDI handle count keeps climbing until painting fails. The form also paints through a fresh graphics object instead of the one the paint event provides, and skips the base paint behaviour. Separately, the declaration for the Win32 mouse_event call uses parameter types that do not match the native function, which makes the call unreliable. Painting should release everything it creates and the native call should be declared correctly.

Right now `OnPaint` assigns `this.CreateGraphics()` to the field `g` on every paint and never releases the old one. It passes that new object to `PainWindow` and ignores `e.Graphics` and `base.OnPaint`. The `WM_NCPAINT` branch of `WndProc` also writes into the same field `g`. When a real region handle arrives, it builds a `Region` from it and calls `CreateGraphics`, and disposes neither. Only the fallback branch disposes its graphics, and because that object was also stored in `g`, the field is left pointing at a disposed object. `PainWindow` creates four pens, several solid and gradient brushes, and an off-screen bitmap with a graphics object over it, and none of them are disposed. Each of these wraps a GDI or GDI+ handle, so frequent repaints steadily leak them.

For the non-client path I want local graphics objects that live only as long as the drawing call and are disposed right after it. I also want the `Region` disposed, so that this code no longer touches the shared field at all. Wrapping these in `using` would read nicer. But the surrounding code is written in a plain assign-and-dispose style, and explicit `Dispose` calls keep the edit small and consistent.

In `OnPaint` the correct surface is `e.Graphics`: it is clipped to the invalid region, and it is owned by the framework, so I must not dispose it. I still recreate the field `g` there, because other methods on the form probably draw through it outside a paint event. The move-drag code that draws lines with `g` looks like one of them, and I need to check its other uses before dropping the field. So I dispose the previous `g` before replacing it, and I dispose it once more in `Dispose(bool)` when `disposing` is true. `base.OnPaint(e)` is added so that `Paint` event subscribers still run.

Inside `PainWindow`, each pen and brush is disposed immediately after its last use, before the variable is reassigned. That includes the brush created inside either arm of the `BackColor` check. At the end, after the bitmap is blitted with `gx.DrawImage`, the bitmap-backed graphics and the bitmap itself are disposed. One thing I need to confirm is that the local `g` in `PainWindow` is really the bitmap's graphics and `gx` is the parameter. If the names were the other way round, I would be disposing `e.Graphics`. The `gx.DrawImage(bitmap, 0, 0)` call strongly suggests `gx` is the target passed in.

The `mouse_event` declaration uses C# `long`, which is 64 bits, for the `DWORD` parameters, and `long` for `dwExtraInfo`, which is a `ULONG_PTR`. On x86 those four parameters push twice as many bytes as the native function expects for them, and the arguments land in the wrong slots. I switch to `int` for the coordinates and button data, and `UIntPtr` for the extra info, so the declaration matches the native signature on both bitnesses. The one caller has to pass `0` and `UIntPtr.Zero` instead of `0L`. Its behaviour is otherwise unchanged by this fix.

A test should open the form and force many repaints, including non-client ones triggered by resizing or activation changes. It should then check that the process's GDI object count stays roughly flat rather than growing with each paint. It should also check that a handler attached to `Paint` fires, and that disposing the form does not throw when `g` is null or was already replaced. Finally, it should check that triggering the move-drag path calls `mouse_event` without a stack-imbalance error.